When I open the Experimental page from the View menu, especially under Mono, it does not become the active page. The write-up box does not get the keyboard focus, and the Insert menu items stay unavailable. This also happens after I have been typing in the Subject box. Opening the page should make it the active MDI child with the cursor in the write-up. That is what happens on Windows, and it lets me type and insert fields right away.

The view handlers for the graphic string, graphic picture and experimental forms set WindowState to Normal, set Visible to True and then call BringToFront. BringToFront only changes z-order. It does not make the form the mdiOpeningForm's ActiveMdiChild, so the menu state that depends on the active page never follows. I'm switching these to Activate, which makes the form the active MDI child, and I'm doing the same in the other two handlers so they stay consistent. On Windows, activating the Experimental page is enough to put the focus in the write-up. Mono focuses none of its controls, so I also focus txConExp explicitly. That raises the Enter path that enables mnsInsert.

A second problem is in the menu-activation routine. Under Mono the Subject box raises no Leave when focus moves into a page, so SubjectHasFocus can stay True. To fix that, the routine clears SubjectHasFocus whenever CurrentForm is not the main form. The test needs to cover both parts. After View Reaction and then View Experimental, ActiveMdiChild must be ExperimentalForm, txConExp must be focused, and mnsInsert must be enabled. After focusing etbSubject and then going straight back to txConExp, mnsInsertSubject must still be available.